After an application update, the certificate form does not carry forward the user's previous settings until the form is closed with its done action. When that carry-forward does happen, it can overwrite changes the user just made in the session. Separately, if a saved company logo, UKAS logo or staff signature path points to a file that no longer exists, opening the form throws. Each loaded image also keeps its file locked while the form is open. I want previous settings restored before anything is shown or edited, missing image files skipped quietly, and image files left free to move or replace.

Right now the settings upgrade lives in the handler that disables editButton and applyButton, enables doneButton and then calls this.Close(). It runs only when ZalmeLia.Properties.Settings.Default.UpdateSettings is true. It calls Upgrade(), clears the flag and saves. The form's Load handler, however, has already read FrontCoverInfo, CompanyLogo, UKASlogo, staffSignature, staffName, the checkbox states and the rest. So on the first launch after an update, the user sees fresh defaults. If they edit anything and apply, closing the form then pulls the previous version's values over those edits and saves them. The user ends up with neither their new edits nor a clean first session.

The fix is about ordering. The upgrade has to happen before any setting is read or written. The constructor is the natural place: it runs before Load, and the Load handler's own comment says settings are loaded there rather than in the constructor. I'll put the same check-upgrade-clear-save sequence right after InitializeComponent() and drop it from the close path. Saving immediately after clearing the flag matters. If the user edits and saves later, the flag is already false on disk, so a later session will never rerun Upgrade and clobber anything. I'll update the comment to explain that this is why the block sits there.

The image loads are the second problem. Each one does new System.Drawing.Bitmap(path) whenever the stored string is non-empty. That constructor throws when the file is missing. It also keeps the file open for as long as the Bitmap lives, which here means for the life of the PictureBox image. A user who moved or deleted a logo since last time gets an exception during Load. A user who wants to replace the signature file while the form is open finds it locked. The comment next to CompanyLogo already describes both behaviours and says the UKAS logo and signature work the same way, so all three need the same treatment.

For the missing file, I'll add a System.IO.File.Exists check alongside the existing empty-string check, so a stale path is simply skipped and the PictureBox keeps its designer state. For the lock, the straightforward approach is to open the file in a using block and return new Bitmap(source) as a copy. Disposing the source releases the handle while the copy stays independent. Image.FromFile would lock the file just the same. Loading from a stream would force me to keep the stream alive for the Bitmap's lifetime, which brings back the same problem in another form. A small private static helper keeps the three call sites identical and makes it easy to keep the CompanyLogo comment accurate.

Nothing else in the file should need to change. The correlationTable column setup stays where it is, after the new upgrade block. The close handler keeps its button state changes and still calls Close. I should probably still check whether anything else relies on UpdateSettings being cleared only at close. I don't expect anything does, but it's worth a search.

Tests should pin down a few things. With UpdateSettings true and a previous version's values present, constructing the form applies those values before Load reads them, and afterwards the flag is persisted as false. An edit saved after construction survives closing the form. Load completes without an exception when any of the three image paths points to a nonexistent file, and that picture box is left untouched. After Load with a real image, the source file can be deleted or overwritten while the form is still open.